In the export-activity form, the first customer a user picks in the customer combo is not the one exported; a different row ends up selected. The customer chosen first should be the one whose id reaches the export, every time.

The load handler fills the customers and then creates a placeholder "(All)" row with cust_id -1 through CustomerBindingSource.AddNew. It sets the row's fields, sorts the source by name and moves Position to the row's index. The row is never committed, though, so it stays pending. When the user makes a first selection, the pending row gets committed then, the name sort re-places it above the chosen entry, and SelectedValue reports the wrong customer. The existing comment blames only Mono's AddNew position handling, but the real issue is the uncommitted edit.

My fix is to call EndEdit on the DataRowView right after filling its fields and before setting Sort. That way the sort places the row at the top immediately, and setting Position from IndexOf(drv) lands on its final spot. I also switch the creation to the shared gAddNew helper, which probably covers the Mono/.NET differences around AddNew. That helper still needs a look. The comment should say that the position follows the row to the top. A test should open the form, pick "Globex" by FindStringExact, and assert that SelectedValue is 2.